The Android project's source files carry many unused using directives, including this preboarding tab file. They clutter the code, raise warnings, and hide the real dependencies. Clean out the unneeded imports without changing behaviour, so each file lists only the namespaces it actually uses.

This file, part of the preboarding tab-bar area judging by its imports, still imports MileFen.Core.Interfaces and MeltaVo.Droid.Resources. Nothing in the file seems to need them anymore, probably left over from earlier refactors. The same kind of stale imports shows up across many Droid files, so I'm doing a sweep rather than a one-off edit. Here I remove just those two directives and keep the rest, such as MileFen.Core.Enums, the extension and input-field namespaces, and the TabBar namespaces, because something in the file likely still uses them.

The main risk is removing a namespace that supplies extension methods or a type found only through that namespace. The compiler will catch a missing type, but an extension method that resolves to a different overload is harder to notice. I also need to confirm that Resource lookups still resolve without MeltaVo.Droid.Resources. A clean build with no new errors is the check. Runtime behaviour should not change.